The adventure test for taking the stairs triggers the descent with PageUp, not the key a keyboard player presses to go down. It should descend through keyboard controls using the numeric keypad plus key, so the real binding is covered. The level checks stay the same.

Right now the staircase test calls NewAdventure, places the player on staircases[0] and taps GameHarness.PageUp. It then asserts three things: CURRENT_LEVEL is 2, the player stands on a Floor tile, and the new level has exactly one staircase. It also checks that a path exists from the player to that staircase. The assertions are fine. The input is the problem: PageUp does not exercise the keypad key a keyboard player uses to descend, so the test could pass while that binding is broken.

I'll switch the test into keyboard mode with UseKeyboard first. The descend binding probably depends on the active input mode, and other keyboard tests likely do the same. Then I'll tap keypad plus. Its code, 0x40000057, goes next to the existing NumPad4 and NumPad5 constants and follows their scancode pattern. Keeping PageUp would be simpler, but it wouldn't pin the binding. The test should stay strict on the level number, the tile under the player, the staircase count and reachability, so a descent that lands the player on a wall or in a disconnected spot still fails.